The combat report window still refers to enum members under names that the shared enums do not define, such as the old sound cues, the wheel input kind, the forest plant kind, the flag sites, the unnamed village value and the attack animation pose. The window therefore no longer compiles against them. It needs to use the current names so that the report builds and behaves as before. The wheel should scroll the ledgers, the right sounds should play, the forest and building art should draw, and the ground captions should read "Supply base" or the village name correctly.

The combat report window is written against an older set of enum names. It plays MachineAttack, ArtilleryFire, RifleAttack and HeavyImpact from ActionSound. It checks InputEventKind.Wheel for ledger scrolling and draws the forest overlay with PlantKind.Forest. It compares ground.Site against FlagSite.None and FlagSite.FlammableCache, tests the village against VillageIdentity.None, and picks UnitSpriteAnimation.Attacking for the firing pose. The enums these refer to now use different member names, so none of these references resolve. Neighbouring code already uses the current vocabulary: Firework, BoulderImpact, Rifle, SplinteringWood and Paws for sounds, FlagSite.SupplyBase and Village, VillageIdentity.Unnamed, and PlantKind.Tree.

For each use, I'll map by meaning, not by spelling. The machine cue becomes Servo and the artillery cue becomes Firework. I still need to confirm that Servo exists in ActionSound, because I haven't seen it used in the neighbouring code. Infantry fire becomes Rifle and boulder impacts become BoulderImpact. The wheel becomes MouseWheel, the forest sprite becomes PlantKind.Tree, and the firing pose becomes Attack. One tempting approach is to add aliases to the enums that carry the old names. I'd rather not, because that leaves two names for each value and the rest of the code has already moved to the new ones.

The flag sites need the most care. The old "no site" check against None becomes a check against FlagSite.Field. So a plain field draws no building, and every other site draws the doubled building into the box. The "flammable cache" caption case is really the supply base, so it becomes SupplyBase and the caption text "  /  Supply base" stays the same. The village branch keeps FlagSite.Village. The unnamed-village fallback to the word "Village" now keys off VillageIdentity.Unnamed. I should check that Field really is the empty-site value in FlagSite, because HexMapView's BuildingArt now treats SupplyBase as the regime building case. If Field meant something else, a building would be missing or spurious in the report.

The ledger loop also needs an explicit type, so I'll declare the loop variable As RollLine. Probably whatever `lines` is declared as doesn't let the element type be inferred under the project's strictness. Without the type, line.Top and line.Height would either not bind or would bind late. The skipping logic relies on those fields and on lines being stored in increasing Top order, and neither changes.

Behaviour should otherwise stay the same. The wheel still clamps against the longer of the two ledgers, the −0.19 fire-time threshold for switching poses is unchanged, and the road terrain still gets no caption. The forest overlay still needs the defender ground to be non-sea and at least one roll to have ForestHexes greater than zero.

First, the project has to compile. Beyond that, a test should pin down a few behaviours. A supply-base hex should get the "Supply base" suffix. A village with the Unnamed identity should get "Village", and a named one should show its own name. A Field site should draw no building. A MouseWheel event should move the shared ledger offset. A report containing machines, artillery, infantry and boulders should request Servo, Firework, Rifle and BoulderImpact.